The event log and alarm stores backed by an Access/OLE DB file, and the alarm store backed by SQL Server, share one command object per store across calls. When several threads query or write at once, for example a UI page fetching events while another component logs, they overwrite each other's CommandText and parameters, or try to run a command while a reader on the same connection is still open. This gives wrong result pages or sporadic exceptions. Concurrent access to these stores should be reliable, with each call running its own statement to completion and releasing its reader.

In the log retrieval method, when _MDBWithTableReady is true, the code opens _odbConnection if it is closed, then builds _odbCommand.CommandText step by step. That includes the ORDER BY clause from MetaOrderColumn and MetaOrderDirection, with a secondary [Count] ordering. It then calls ExecuteReader and walks the rows, doing paging by hand. PagedRowsOnPage counts rows, PagedPage advances each time the count reaches a multiple of MetaPagingSize, and rows outside MetaPagingPage are skipped. Rows that survive become SystemEvent objects, and the first one gets an AEMmetrics string. The reader is stored in a plain local and closed only after the loop. If the parsing throws, for example from Enum.Parse on EventContext or GetDateTime on CreationTime, the catch block runs and the reader is never closed.

Two problems come together here. _odbCommand and _odbConnection are instance fields shared by every caller. Nothing stops a second thread from changing CommandText while the first is still building it, or from executing while the first thread's reader is still open on the same connection. OLE DB against an MDB file does not allow that. The second problem is the leaked reader on the exception path. It keeps the connection busy, so later calls probably fail until something resets it.

I'll add a private readonly lock object next to _odbCommand in each store and wrap the whole try/catch in a lock on it. Taking the lock before the try keeps the whole section inside the lock, from opening the connection through the catch. I could create a new command and connection per call instead, but the class is clearly built around long-lived fields, and the other methods reopen and reuse them. A lock keeps that design and fixes the race. The reader goes into a using block so it is disposed on any exit. I'll keep the explicit reader.Close() and the AEMmetrics assignment inside the using block, because PagedRowsOnPage and PagedPage are scoped there now. Closing twice is harmless.

The same pattern has to go wherever these fields are touched. That means the other log method that runs when _MDBWithTableReady is set, and the alarm store's OLE DB paths. The alarm store also has _sqlCommand, so it gets its own lock for the SQL branches, kept separate from the OLE DB lock so the two backends don't block each other. The alarm retrieval loop has the same unguarded reader and needs the same using treatment. Any other member that mutates _odbCommand or _sqlCommand, such as setup code, still needs a look to check whether it should take the lock too.

A test should fire many concurrent retrievals with different paging and ordering against one store, plus concurrent writes. It should assert that each result matches what a single-threaded call returns and that no exceptions are thrown. A second test should feed a row with an invalid EventContext so the parsing throws, then check that the next retrieval on the same instance still succeeds.